The pluralisation helper in D3CommonHelpers stores the last two characters of the navigation property name in a variable called lastChar. The name says "one character", which makes the suffix checks confusing to read. Please rename it so the name matches its content, with no change in behaviour.

In D3CommonHelpers, the suffix logic takes a two-character substring from the end of navigationPropertyName. It checks that substring against "ss", "ch" and "sh" to choose "es". It uses LastOrDefault to test for 'y', which gives "ies", and for 'f', which gives "ves". Anything else gets "s". The comment above already says the variable holds the last two characters, but the name lastChar contradicts it. A reader could easily think the EndsWith checks work on a single character. I'll rename it to lastTwoChars and update each place it is used. I'm not rewriting the checks, because the task is readability only and the current results must not change. The same cleanup is being done elsewhere, for example giving the generic T0 in AggComputeCore a clearer name.

The Substring call, the order of the checks and every result stay exactly as they are. Names shorter than two characters are still a concern, but only if the earlier guard, which I need to confirm, allows them through. This is a local rename, so nothing outside the method changes. Existing tests should already pin down the comment's examples: "Order" with "Box" gives "Order_Boxs", and with "Class" it gives an "es" ending. They should also cover the "ies" and "ves" cases, so I'll run them to confirm the output is unchanged.